Integrity checking on data records doesn't work. The base VerifyIntegrity always returns false and never looks at the stored IntegrityValue or updates IsIntegrity. Records should get a reproducible integrity value computed from their own data, verification should compare the two, and IsIntegrity should reflect the result.

Right now DataIntegrity.VerifyIntegrity hard-codes false. Its own comment says only a derived record that overrides it can report integrity as kept. It never reads IntegrityValue or IsIntegrity. So every entity has to reimplement the check, and the fields are dead weight. What's missing is a shared way to derive a fingerprint of the record. I'll add an overridable method that serializes the instance to a JObject, drops IntegrityValue and IsIntegrity so the stored hash and the flag don't feed into themselves, and hashes the compact JSON with SHA-256 as hex. VerifyIntegrity then compares against the stored value and writes the result into IsIntegrity. Keeping both methods virtual lets a subclass still customize.

Edge cases: property order follows serialization order, so the value depends on Newtonsoft output staying stable. Any JsonIgnore'd fields are probably excluded from the hash. A test should set IntegrityValue from the computed value, then assert that verification and IsIntegrity are true. After mutating a property, both should be false.